In the number quiz, the spoken number can differ from the number that ends up on screen. The sound plays as soon as the target number is drawn. When that number clashes with a distractor, everything is redrawn and a second number is spoken. Children should hear only the number they are asked to find.

Right now, Start-style setup in NumberChoice draws rand with Random.Range(0, 19) and calls audio.PlayOneShot(numberSound[rand]) immediately. Only after that does it draw the three distractors a, b and c. The comments say that on a clash MyRondom draws everything again and speaks the new number. So a rejected draw has already played its sound, and the child hears the discarded number, then the real one. The letter quiz has the same flaw, and I'm fixing it the same way there so the two stay consistent.

The fix is to delay the sound until a, b and c exist. Then I play it only when rand differs from all three. When there is a clash, the redraw in MyRondom handles the sound for the new number. I should check that MyRondom plays exactly once per successful draw and does not chain a double play when clashes repeat.

Since a, b and c come from separate ranges, the only check needed is each of them against rand. Moving the play keeps rand's range and choice unchanged. A test should force a clash and assert that only one clip is played.